The FadeHalfIn and FadeHalfOut transitions fade the wrong object. They tween the alpha of the component's own object, not the target that every other transition animates. The result is that half-fades either don't show or dim the wrong thing. They should fade the same target as the full fades and the popup.

In the switch over Transition, the FadeOut case and the Popup case both hand `go` to SelbenexTweener, as the other cases probably do too. FadeHalfIn and FadeHalfOut are the exceptions: they pass `gameObject`, the object this component sits on. When the two differ, the half-fade dims the wrong object and leaves the intended one untouched. OnTransitionEnd still fires, so nothing reports the mismatch. This looks like a copy slip rather than something intended. The half-fade cases use the same callback, duration and flags, and differ from the full fades only in their alpha endpoints and their target object.

The fix is to pass `go` in both half-fade cases and keep the 0→0.5 and 0.5→0 endpoints, duration, delay and `ac` exactly as they are. I'd rather not add special handling for these cases. Being consistent with the neighbouring cases is the whole point. When `go` and `gameObject` are the same object, behaviour doesn't change. A test should set a target distinct from the host object, run each half-fade, and check that only the target's alpha moves between 0 and 0.5.